Factory methods across the UI code are named inconsistently and misspelled: some start with "Creat", others with "Great" or "Crea". In the masking component, the door and block builders use these names and call GUIManager helpers that are spelled the same way. The misspellings make the methods hard to search for and easy to mistype, and they read as mistakes to anyone working in the code. All of these factory methods should consistently begin with the correctly spelled "Create", with no change in behaviour.

In Masking, the GODoorL and GODoorR properties and the Mask property each build their object lazily on first access. The right door is built by CreatDoorR, which calls CreatDoorL and then flips the door's UVs with UVReRight. CreatDoorL calls GUIManager.Instance.CreatRectUnlit, sets the parent, and calls DontDestroyOnLoad. The mask is built by GreatBlock, which wraps GUIManager.Instance.GreatBlock. None of this logic is wrong. The only problem is the names: "Creat" and "Great" are misspellings of "Create", and the project mixes in other variants such as "Crea" as well.

I rename the private methods to CreateDoorL, CreateDoorR and CreateBlock, and update every call site inside the class. The public GUIManager methods are being renamed at the same time, to CreateRectUnlit, CreateBlock and the rest, so these call sites have to match. I could add correctly spelled aliases and keep the old names, but that would preserve the inconsistency. Since the code is compiled together, a clean rename is better. The arguments, the parenting and the DontDestroyOnLoad call all stay as they are.

The main risk is a caller somewhere that still uses an old name, and the compiler will catch that. A rename also cannot catch anything that looks methods up by string, such as SendMessage or Invoke. I probably need to grep for "Creat" and "Great" as strings to be sure nothing does this. MainGame and Menu are being updated in the same sweep, and any remaining scripts still need a look. No new test is needed beyond the build succeeding. A quick scene check should confirm the doors and mask still appear and open as before.